Typing in the search box that filters the grid crashes whenever a row other than the last has an empty product, depo, serial or unit cell, because those cells hold null. The filter should treat such empty cells as blank text and keep hiding or showing rows normally, so users can search grids with incomplete rows.

The filter loop walks every row except the last one, since it stops at grid1.Rows.Count - 1. For each row it calls Value.ToString() on the product, depo, serial and unit cells, then checks whether any of them contains the trimmed search text. If a cell's Value is null, that call throws a NullReferenceException, which kills the whole filter. I'll switch each read to Convert.ToString(value). It returns an empty string for null, so a blank cell simply doesn't match, and any non-null value still gives the same text ToString() would. Adding four separate null checks would make a line that is already long even harder to read. A null-conditional call with a fallback would also work, but it is noisier.

One edge case is worth noting. If the trimmed search text is empty, Contains returns true even for an empty string, so every row is still shown, as it was before. I'll also update the comment above the loop to match the new behaviour. A test should fill one non-last row with null cells, run the filter, and check that there is no exception and that the row is hidden when it doesn't match.